When the host is started with a level number that has no level data, it still sets that level as chosen and opens the brief popup with empty data. It should only select the level and open the brief when the level actually exists. Otherwise it should carry on without doing so.

Right now the startup path only checks `level > 0`. It then writes `UserInfoManager.UserInfo.levelId`, assigns whatever `LevelDataManager.GetLevelData(level)` returns to `Main.inst.currentLevelData`, and spawns `POPUP_TYPE.BriefPopup`. If the number is positive but has no level behind it, `GetLevelData` probably returns null. The popup then opens with no current level data, and the saved level id points at nothing. That state is likely to fail later inside the popup or the map.

I'll fetch the level data once, only when `level > 0`, and make the non-null result the guard for the whole block. The id, the current data and the popup then stay consistent, and we still do only one lookup. Validating against a level-count bound is the other option, but it would duplicate knowledge that `LevelDataManager` already has. A test should cover three cases: a valid level opens the brief with matching data, an unknown positive level leaves the id and popup untouched, and zero or negative skips the block as before.